In the songs database loading code, a local variable has the same name as the class field `songsList`. This forces the loop to use `this.songsList` and makes it easy to confuse the XML elements with the stored song dictionaries. Please clear up the naming and tidy the per-song field extraction without changing what gets loaded.

Right now the loader parses the XML, takes the child elements of the difficulty node into a local called `songsList`, and loops over them. For each song it builds a dictionary of name, index and starsRequired, then appends it with `this.songsList.Add(sd)`. That qualifier is only there because the local hides the field. It works, but anyone reading `songsList` has to check which one is meant, and dropping `this.` would break the code in a confusing way. I'll rename the local to `songElements` so the bare `songsList` clearly means the field. I'll also fold each `Element(...)` call and its `.Value` read into one line.

Behaviour stays the same. A missing child element still throws a null reference, exactly as before, and I'm deliberately not adding handling for it here. Other references to the field elsewhere probably need a quick look for the same shadowing. A test should load a sample XML and confirm that the field ends up with one dictionary per song carrying the same three keys and values.